Several faction and delivery windows can't be opened by name through the window launcher today. These are the faction express car info, car and rank windows, the faction guard window and its rank list, the self-delivery window and the delivery award window. Requests for them go nowhere. Features that call them by key, such as the faction hall's guard icon, need them to open.

ShowWin keeps a static dictionary from string keys to window types. Today it ends at "SettingWindow". A request for "factionProtect", "factionProtectRank", "factionExpressCarWindow" and the like therefore probably finds no type, and nothing opens. The cause is only the missing entries. The window classes themselves (FECarInfoWindow, FECarWindow, FERankWindow, FactionProtectWindow, FactionProtectRank, DeliveryCarWindow, DeliveryAward) are expected to exist elsewhere. I'll add seven entries to the same table rather than special-casing the opens at call sites, because every other window goes through this map.

Keys must match exactly what the callers pass, casing included. The set is mixed: "FECarInfoWindow", "SelfDeliveryWindow" and "DeliveryAwardWindow" are capitalised, while the others are camelCase. I still need to check each caller and confirm that none of these keys is already in the map, since a duplicate key would throw when the static initializer runs. A test should open the guard window from the hall icon and check that it shows the state the server reports. It should also check that the rank list resolves and that the open and enter buttons follow state and position.